In ClothEditor, the method that builds the cloth-to-mesh vertex mapping keeps its throwaway GameObject in a local variable called tempRcRcBfCtMsSek. That name says nothing about what the object is for, which makes the method harder to read and review. The variable should get a plain, descriptive name. Behaviour must stay exactly the same: the same temporary object, the same name string, the same mapping result, and the same cleanup afterwards. This matches the wider effort to replace unclear local names across the scripts.

Right now the mapping method returns the cached uvMapping early when it is not null and recalculate is not set. Otherwise it creates a new GameObject, names it "ERROR: Cloth Edit Failure", adds a SkinnedMeshRenderer that shares this object's sharedMesh, and adds a Cloth. It then compares tempCloth.vertices against the mesh's vertices to fill the mapping array. At the end it clears the sharedMesh reference, calls DestroyImmediate on the object, caches the mapping and returns it. Every one of those steps goes through a local named tempRcRcBfCtMsSek. It is unclear what that name is meant to stand for, and nothing in it hints at "temporary helper object".

The fix is a rename to tempObject and nothing more. The name fits because the object exists only for the length of the call. I keep the "ERROR: Cloth Edit Failure" name string as it is. It is visible to users if DestroyImmediate is never reached, so changing it would change behaviour, which this task rules out. I also leave the repeated GetComponent<SkinnedMeshRenderer>() calls alone, even though caching the renderer would be tidier. Folding that into the rename would turn a pure readability change into a logic change.

Every use of the variable must change together: creation, naming, AddComponent, both sharedMesh accesses, the vertsOld read, the null assignment and DestroyImmediate. A missed one fails to compile, so the compiler confirms the rename is complete. Since this is only a local, nothing outside the method can depend on it. A test, if one is written, should check that the mapping is the same as before and that no temporary object is left in the scene after the call.